A timer callback that stops timers, for example by calling ClearAll on its own owner, disturbs the timer's update loop. Other tasks can be skipped, hit twice or removed by mistake, and the loop may even fail. A callback should be able to stop its own timers while every other timer keeps running normally.

Separately, the animation on/off switch keeps its setting in a file under the application's data folder. That folder is not a reliable place for user settings on device builds. The setting should live in a writable per-user location so it persists between runs.

Timer.Update walks m_timerTask backwards by index and calls RemoveAt(i) once a task's times reach zero. That is fine while only the loop removes entries. If a callback calls ClearAll, though, the list shrinks under the loop. The index then points at a different task or past the end, and the later RemoveAt can drop the wrong entry or throw. I will make Update walk a snapshot from ToArray(). Before a task runs, I check that m_timerTask still contains it, so tasks a callback has just stopped are skipped. Finished tasks are removed by reference with Remove(task) instead of by index. Deferred removal flags would also work, but the copy is simpler and keeps ClearAll unchanged. The cost is one array and a linear Contains check per task each frame, which is acceptable for small task lists.

In the test, I add one task on owner that adds 10 to cleared, and another on this whose callback clears this's timers. After running for a while, every should reach 4 and cleared should reach 11. That shows the self-clearing callback neither breaks the other timers nor stops them from firing.

The switch file moves from Application.dataPath to Application.persistentDataPath. The change is in Switch, for both the read and the two saves, and in CameraAnimationControl. The test's three checks on AnimatonSwitchFile must read from the same place. Otherwise they would look at a stale or missing file. The file name stays as it is, so callers change only the folder argument.